Searching a B-series device's memory card over the SDK needs a simple way to run a file search with only a connection, search parameters and a total timeout. Today the V2 request (HHNET_REC_SEARCH_FILE_NEW, extended search parameters) offers no convenient entry point for this, and the new SD-card searchers depend on one.

SDKFileSearchRequestV2 already exposes the queue of found file info and completes it when the request finishes. What it lacks is a public constructor that takes just an SDKDeviceConnection, an INNER_SEARCH_REC_FILE_EX and a TimeSpan. The SD-card searcher for newer devices probably reaches the device through DirectSDK.SearchFilesV2, which takes a ConString rather than an SDKDeviceConnection along with the search parameters and a TimeSpan, and likely needs to build this request. I'll add that constructor in its own Constructors region. It passes the command made by BuildCommand(searchParams) to the base class and wraps the timeout as the totalTimeout of SDKDeviceRequestParams. I'm reusing BuildCommand so that command building stays in one place.

SDKFileSearchRequestV1 gets the same constructor shape for INNER_SEARCH_REC_FILE. The VideoSource and HelpersAndExtensions usings likely support these types and the extension methods. I still need to check that BuildCommand is static, since it is called before the base constructor runs. A test should pin down that the timeout given here becomes the request's total timeout, and that the queue completes when the request ends.